Local variable and parameter names across the gameplay scripts break the project's camelCase convention. Some use a leading underscore, some are capitalised like types, and some are misleading or misspelled. Names should be consistent and descriptive, so the code is easier to read and grep, with no change in behaviour.

In the Player input handling, pressing E grabs the Item component from the first child of GameController.gameController.PrefabCimento. It stores it in a local called _cimento, checks the inventory with VerificaSeContemRecursoInventarioPlayer, and removes one unit with RemoverRecursoInventarioPlayer. The leading underscore suggests a private field, but this is a method-local variable, so a reader could be misled. I'm renaming it to cimento and updating both uses in the same block. Logic and arguments stay the same.

This is part of a broader naming pass. Parameters named like types, Item and Recurso, shadow those types. Others need fixing too: nPCController becomes npcController, the misspelled postion is corrected, camadaIgnoraPlayer is misleading because the mask holds only the player's layer, and MovimentoCriadoPeloChatGPT gets a descriptive name. Any caller of that renamed method probably needs a look. Since behaviour shouldn't change, compiling cleanly and a quick play check of the E interaction consuming one cimento is enough.